If you save a new booking with "recurring appointment" ticked, the series editor does not open for that booking, because it gets no valid appointment ID. Saving a new appointment as recurring should open the series editor for that very appointment, showing its customer.

In the save-and-close path, the code records PublicVars.LoadRecurringAppointmentEditorApptID from AppointmentID before it calls WriteAppointmentData. For an existing booking that works. For a new one, AppointmentID is still 0 at that point, because it only gets an ID during the write. So the recurring editor is handed 0, which means "no editor", even though the box is ticked. The fix is to move WriteAppointmentData above the recurring check, so the recorded ID is the one the write just produced. The else branch that sets 0 stays as it is.

The form still closes whether or not the write succeeds. A failed write on a new booking probably still leaves 0, which is acceptable here. I will also need to check that nothing inside WriteAppointmentData depends on the global being set first.

A test should create a new booking with the box ticked, with a service picked but not added. It should assert that the recurring form opens titled with that customer's name, then clean up.